The OnlineTrendArchive control has no designed size set, for either the control itself or its grpTrendArchive group box. As a result it has no defined footprint in the designer or before it is docked into a host. It should have a defined default size so it lays out predictably.

Right now InitializeComponent sets up the OnlineTrendArchive user control with AutoScaleDimensions and AutoScaleMode.Font and adds grpTrendArchive with DockStyle.Fill. It never assigns a Size to either one. That means the control and the group box fall back to whatever default the framework gives. The designer has no sensible canvas to show, and the child controls inside the group box are laid out against an unknown extent before the parent resizes it. I want to give both an explicit Size of 691 by 553 so the designer surface and the initial layout agree.

I'm also setting the group box's size, not only the control's, even though Dock = Fill will resize it at runtime anyway. The reason is that its children are probably positioned against its starting bounds, so the two should match. Font autoscaling still applies afterward, so the real size can differ on other DPI settings. Nothing else in the file needs to change. A check that opens the control in the designer and confirms the trend controls sit inside the box is enough.